The runtime helpers in Elrevia.Delphi.Units.System, and the code and tests that call them, use short names that mean nothing, such as lz, ma, ly, ij, jp and ky. That makes the Text I/O code and its tests hard to read and review. They need descriptive names that say what each helper does, for example converting between strings and ANSI or short-string byte arrays. Behaviour must not change.

The System unit helpers carry names like lz, ma, ly, ij, il, im, jp, jo, ky and kb. Reading their bodies shows what they do. lz encodes a string into ANSI bytes and ma decodes ANSI bytes back, returning empty for null. ly decodes a length-prefixed short string starting at offset 1. ij, il and im parse Int32, Int64 and UInt64 and report failure through a Code out value. I'm giving each one a name taken from what it does: StrToAnsi, AnsiToStr, ShortToStr, ValInt, ValInt64, ValUInt64, ClassOf, ClassOfType, CompareStr, BitsToSet and so on. I'm renaming outright rather than adding aliases, because keeping both sets of names would leave the opaque ones in use.

Every caller has to move at once, or the build breaks. That covers the Text reader and writer, TMethod, the helper class setters like fp → SetFormatInfo, and these tests. While I'm in the reader, InteriorCode becomes Code to match the parameter name. There should be no change in behaviour. The existing round-trip test fits that well. It writes "ansi" via StrToAnsi, reads it back through AnsiToStr, and decodes the short string "sho" that ReadShortString(3) truncates to, via ShortToStr. It should keep passing unchanged apart from the renamed calls. I'll still grep for any leftover old names.